The account-form tests in ProfileTests and MultiplayerEntryTests fill in the login, register and forgot-password fields by writing the TextKey of a bare UILabelDynamic directly. No real input box takes part, so they never check whether a player's typing reaches what the buttons read. The scenes should give each field a real input box with its label, and the tests should enter text the way a player does: erase the box, then type.

Today AccountButtons builds each form field with Label, a bare UILabelDynamic under the button object, and hands that to LogInButton, RegisterButton and RequestPasswordButton. The tests' Type helpers then find that object by path and set TextKey. This skips the UIInput layer completely. The buttons read the TextKey of the label's UILabelDynamic. Typing into a UIInput only changes the UILabel's text, so if nothing carries the text across, a real player's input would never reach the buttons, and no test would notice.

So each field should become what the screens really contain: a child carrying UIInputDynamic, and under it a "label" child with UILabel and UILabelDynamic. The button still gets the UILabelDynamic, because that is what it reads. The error fields are output only and stay plain labels. I'll add an OnInputChanged handler to UIInputDynamic that copies its text into the child UILabelDynamic's TextKey. It needs a null check for inputs that have no dynamic label. I'm adding a single shared Type to ProfileScenes so both test classes call one helper instead of keeping their own copies. Paths in the tests will need to point at the input object, which is probably the same path they already use, since the input takes the field's name.

Type should behave like a player. It sends as many backspaces as the box holds characters, then the new text, through UIInput.Type. That way a second Type call replaces the old text instead of appending to it. The tests should pin down that text typed into a box ends up as the TextKey the button reads, and that typing again overwrites the earlier value.